Many test classes repeat the same six-step scheduler setup by hand: set resources, activities and constraints, run the loop check, analyze from Monday, then schedule. They also borrow helpers from another test class. A shared way to do this would keep the tests short and consistent.

Right now the `Schedule` helper in `WorkContentsTests` calls `SetResources`, `SetActivities`, an empty `SetConstraints`, `LoopCheck`, `Analyze(Monday)` and `Schedule` in order, then returns `Scheduled(scheduler, activity)`. The other test classes copy the same sequence inline. They are not consistent about it: some wrap `LoopCheck` in `Assert.True` and some ignore its result. Each class also pulls in `ScheduleTests` statically just to reach helpers. I plan to add one `Run` helper next to the other shared helpers, probably in `TestModel`. It takes the scheduler, resources, activities and an optional constraint list that defaults to empty, and returns the scheduler. Returning the scheduler lets this file collapse its helper into a single expression that feeds `Scheduled`. `Scheduled` itself must then be reachable through `TestModel`, so the `ScheduleTests` import can go.

I need to decide how `Run` treats `LoopCheck`. Asserting that it passes matches the stricter tests. The other callers here use acyclic constraints or none, so the assertion should hold for them too. That is only an inference, though, and every converted test still needs a look. Tests that expect a loop or call the phases separately should stay as they are. The existing assertions should pass unchanged after the switch, which shows the helper keeps the order of the phases and the Monday start.